The console connection tests are split across two test classes that each build the same throwaway database, simulator on 127.0.0.1 and capture service, and each tear them down by hand. They also hand-roll the same "poll the status until it is true or time runs out" loop. The busy-port test should live with the other console connection test, and both should share one setup and teardown, plus one polling wait. The tests must still check what they check today, keep fresh state per test, and leave nothing running when they finish.

Right now ConsoleConnectionTests has a single fact, CaptureServiceConnectsToTheConsoleAtTheSavedIp, and a separate class, ConsolePortTests, holds ABusyPortIsRetriedAndATypedIpIsKept. Both carry the Gt7Ports collection attribute. Both open a TempFolder, create a TelemetryDatabase on it and a CaptureService over that database with a SessionRecorder and a null logger. The busy-port test also saves "127.0.0.1" as playstation_ip and runs a Gt7Simulator under a cancellation source, and the connection test probably does the same in its setup. Both finish in a finally block that stops the service and awaits the simulation. Each also has its own deadline loop polling GetStatus every 100 ms, one for 15 seconds and one for 10.

The duplication is the problem. Two copies of the setup can drift, and a new console test would be a third. Since both tests belong to the same port collection and exercise the same service against the same simulator, they belong in one class.

I'll turn the body of the existing connection test into a private static helper that builds everything, hands the CaptureService and TelemetryDatabase to a test delegate inside the try, and keeps the existing finally for cleanup. Each fact then becomes an expression-bodied Task calling the helper with an async lambda. I considered a class fixture or IAsyncLifetime. A class fixture would share one service and database across tests, which is wrong because each test needs fresh state. Per-test async lifetime would work, but a helper keeps ownership explicit and lets each test decide when to call StartAsync. That matters here: the busy-port test has to grab UDP port 33740 before the service starts, so the helper must not start the service itself. The database goes to the delegate because only the busy-port test needs it, to read the saved setting back.

The polling loop becomes a small Until helper taking a condition and a number of seconds. It only waits and never asserts, so each test still asserts afterwards. On a timeout the assertion then fails with its own message rather than a generic timeout. The connection test keeps its 15-second wait for Connected with PacketsPerSecond above zero. The busy-port test keeps its 10-second wait for Connected.

Edge cases stay as they are. In the busy-port test the UdpClient on 33740 is disposed at the end of its using block, after the 1.5-second check that TotalPackets is still zero. The comment about the 5-second retry stays with it. Cleanup still runs on failure because the delegate is awaited inside try, so an assertion exception still stops the service and awaits the simulation. Once ConsolePortTests is gone, RecordingTests ends straight after its last test. Nothing outside this file should need to change, though it is worth a quick search to confirm nothing refers to ConsolePortTests by name.

The assertions themselves don't change. The connection test still pins the IP 127.0.0.1, Connected, a packet rate between 20 and 100, a positive total, zero decrypt failures and car code 3412. The busy-port test still pins no packets while the port is held, reconnection once it is released, ReconnectAsync returning "127.0.0.1", and the setting persisted as "127.0.0.1". Both tests should pass as before, now from one class.